On the day stock is delivered, the average daily sales figure comes out as infinity or NaN, because no working days have passed since the delivery date. Average daily sales should stay a finite, sensible number on the delivery day itself.

Right now item.AvgDailySales is item.Sold divided by clsReports.GetNoOfWorkingDays(GRVDate, DateTime.Now), rounded to 3 places. The existing comment already notes that on the delivery day the working-day count can be zero. Dividing a double by zero gives infinity when something has sold and NaN when nothing has. That value then feeds days of cover and whatever displays or exports it. I want to treat the elapsed period as at least one day, so I wrap the count in Math.Max(1, …). A sale on the delivery day then counts as one day's sales, and zero sold gives zero.

I considered special-casing zero with an if/else or a NaN check afterwards, but a floor of one is simpler and also covers a negative count, if GRVDate could somehow be in the future. The days-of-cover division by zero sales is a separate issue that the following comment describes, and I leave it alone here. A test should use a GRV dated today and check a finite average equal to Sold, and 0 when nothing has sold.